The VIP screen tests give the client the English language table by writing a real file into the resources folder and deleting it afterwards. The economy tests no longer copy the shipped tables into a fresh folder, so this disk-based setup no longer fits. The VIP tests should supply that language text the same in-memory way the other tables are supplied, and leave nothing behind after each test.

Today the VIP test setup creates a language_resources directory under Resources.RootPath and writes en.txt there, holding the IDS_VIP_* texts with their placeholders. End then deletes that file. This relied on EconomyKit.Start copying the program's Resources into a temporary root and pointing Resources.RootPath at it. EconomyKit is moving away from that: Start no longer builds a copied folder, and End now calls GameTables.Clear. Writing under RootPath would therefore probably land in the shipped folder, or somewhere no test should touch.

I'll hand the text over with WorldKit.Table("language_resources/en", …), which keeps it in memory the way the other tables are handled, and I'll drop the System.IO import. I still need to check whether GameTables.Clear also clears what WorldKit.Table registers. I don't want to rely on that, so End registers a null prefab under "language_resources/en" to remove the entry. The Localization.instance.Reset calls stay as they are. A test should pin two things: the VIP texts come out with their numbers filled in, and after End the language table no longer returns the test's text.